In the inspection result parser, the value read from the fifth field of each component record lands in a local called `doorstep` and is then passed to the `Component` constructor. That field is the component's orientation. The misleading name makes the parsing code hard to follow and easy to misuse.

When a split record has at least 12 fields, the parser runs int.TryParse on _splittedString[4] into a local initialised to 0. That value is then the fifth argument to new Component alongside the first four string fields. The local is named doorstep, but the value is the component orientation, so anyone reading the constructor call is misled about what is being passed. I'm renaming the local to orientation in both places. The parse, the default of 0 when parsing fails, and the argument position all stay the same.

This is purely a naming fix with no behaviour change, so no other logic needs touching. It's probably worth checking that the Component constructor's parameter carries a matching name. A parsing test could pin down that field 4 reaches the component's orientation, and that a non-numeric value yields 0.